The typed wrappers for setting and getting additional parameters by enum on the paged project-participant class each store the enum's string name in a throwaway local before calling the base method. This adds noise for no benefit. They should read as single-expression forwards, with behaviour unchanged.

SetAdditionalParam and GetAdditionalParam both take an _eProjektUcastnikPagedP2O.AdditionalParamsEnum. Each converts it to a string with ToString, puts that in a local called key, and passes key to the base SetAdditionalParam or GetAdditionalParam. The local is used once and does nothing. I'll pass _param.ToString() straight into the base call, so each method body becomes one statement. Inlining is better than a helper: a helper would be more indirection for one ToString call.

Behaviour does not change. The same string reaches the same base overloads, and the get still returns whatever the base returns. The order of evaluation is also the same, since the key is built before the base call either way. Nothing outside these two methods needs editing. A test would set a value through one enum member, read it back through the same member, and check it round-trips exactly as before.